When a sales or purchase invoice is edited, the audit log records the voucher and entry codes of the newly saved invoice instead of the ones of the invoice that was edited. The edit entry should point back to the original invoice's codes, so auditors can trace which document was changed.

In the sales invoice window, after `_service.Save(invoice)`, the edit branch calls `InvoiceAuditService().LogEdit` with the original record's `Id` but with `invoice.VoucherCode` and `invoice.EntryCode`. Saving an edit probably produces new codes, judging by the comment about cancelling the original. If so, the log line pairs the old Id with the new document's codes, which is inconsistent and hides which voucher was changed. The before/after JSON snapshots are already serialized from `_editingOriginalRecord` and `invoice`, so the full detail is still there. Only the identifying codes are wrong.

I'll take `VoucherCode` and `EntryCode` from `_editingOriginalRecord`. The customer name and net amount stay from the saved invoice, because those describe the result of the edit. The purchase invoice window has the same call with `toSave`, so it needs the same fix. A test should edit an invoice whose saved copy gets different codes, then check that the audit entry carries the original's voucher and entry codes together with its Id.